The download view model for invoice verification is hard to maintain because many of its fields and private helpers have meaningless names. The business-logic helper, company code, status timer, query start and end dates, and the callbacks for tips, query-date checks, result reading and SQL building can only be told apart by reading their bodies. Anyone fixing the timer or download flow has to trace each one by hand. These members should have names that say what they hold or do. Behaviour must stay exactly as it is: same calls, same order, same timers.

Today the view model runs the verification and download flow through members whose names say nothing. `llwympKKfM` is the object that answers `DownLoad_YSBY`, `DZDZ_CX`, `DZDZ_XZ`, `DownLoad_FPHQ_ALL` and `DzXmlToList`. `NK0ya6QrIy` is passed as the company argument. `sSvybSsPr5` is the `System.Timers.Timer` that `DTimer_Elapsed` disables and `DetectTimerClose` stops and disposes. `fevfrHCn4R` and `oE6fcbZZSH` feed `StartDateText`/`EndDateText` and the `qsrq`/`jzrq` fields of `t_fpcz_record`. The private callbacks are just as opaque: `pN4fNJWOcp` is handed to the dispatcher, `x7sfCQGDJZ` takes the result by ref, `SVBfGoP8kL` is the selector that turns each downloaded item into an insert statement, and `To5fRBwdQu` gates the query on the dates.

Nothing here is broken. The cost is in reading the code. To work on the timer shutdown or the download commit, I first have to work out what each name stands for. So the job is a pure rename, driven by usage. The helper becomes `SsiBizLogic` and the company argument `CompanyCode`. The timer becomes `StatusTimer`, and the two dates become `StartDate` and `EndDate`. The callbacks take names that describe what they do: `CallGetInvoiceInformationTip`, `ShowDownloadDone`, `CallUpdateSpotInvoiceInfo`, `CallReadDownloadResult`, `GetInsertInvoiceSql` and `CallCheckQueryDate`.

I am renaming the declarations themselves rather than adding well-named wrapper properties or forwarding methods. Wrappers would leave two names for the same field, and the unclear one would keep spreading. A single rename applied to every declaration and use keeps one name per member. I leave `cVffS6IDDa` as it is for now, since its role in the `Dispatcher.Invoke` call is not yet clear to me.

These fields are shared across files. The sibling file in the same namespace uses the same helper, company code, timer and dates when it starts the timers and calls `DZDZ_UP`, so the class is probably partial. That file needs the same renames in the same step, or the build breaks. It also has its own unclear helpers, which become `CallXfsfpUp`, `MonthStart`, `MonthEnd`, `OnDTimerElapsed`, `OnDzInfoDetect`, `CloseDetailWindow`, `CallSetDZDownLoadTip` and `CallDzdzUp`. The field and method declarations, wherever they sit, have to change with their uses. Before settling on the new names I need to check that `StartDate`, `EndDate`, `CompanyCode` and `StatusTimer` do not already exist as members or bound properties of this class. A clash would either fail to compile or quietly change which member XAML or code binds to.

A few details need care. Every method-group use, such as `new Action(...)` with the dispatcher, the `dataList.Select(...)` selector and the `ElapsedEventHandler` subscriptions, must still resolve to the same signature. A rename does not change that, but overload resolution is worth rechecking. The ref argument to `CallUpdateSpotInvoiceInfo` must stay a ref to the same local. The timer logic must keep its current conditions: `DTimer_Elapsed` sets `Enabled` to false before reading results, and `DetectTimerClose` stops and disposes only when the timer is non-null and enabled. I also need to check for any reflection or string-based lookup of these member names.

There is no behaviour to test, so the check is that the project compiles and the flow behaves as before. A test or manual run should confirm a few things. Starting a download still fills the record's `qsrq`/`jzrq` and the displayed date texts from the same values. The status timer still fires, disables itself and triggers the result read. Closing still stops and disposes the timer. The commit still builds one insert statement per downloaded item, in list order.